The dosing lift, sample changer and process outcome results are spelled differently from one place to the next. DosingLiftResult appears as Success, Successful and Complete, and as Blocked and Overloaded. SampleChangerMoveResult has OK, Completed and Abort, and ProcessOutcome has both Cancelled and Canceled. As a result the callers no longer agree on one set of names. Each result should have a single agreed set of member names, and every mapping should use it, so the dosing and routine-test code can compile again and be read the same way everywhere.

This helper maps a DosingLiftResult to an optional DosingProcessAbortReason. Success and Canceled give null, NoVialDetected, Blocked and Overload map to their abort reasons, and anything else falls to the default branch. IsDosingLiftBlocked compares against Blocked. The other dosing processes and the routine-test result class are to use Positioned, PositionedDueToBlocking and PositionedDueToOverload. This file's old spellings would therefore not line up with the rest. The enum names probably settle on the "Positioned…" forms because a blocked or overloaded lift still ends at some position, and the move-to-position handlers already say that in their abort reasons.

I keep the meaning exactly as it is. Positioned and Canceled still give null, the blocked member still maps to DosingLiftBlocked, and the overload member still maps to DosingLiftOverload. NoVialDetected and the default branch stay as they are. I also update the doc comment so its cref points at Positioned. I only rename and do not restructure, since the helper's callers rely on its null/abort contract. The enum declarations and any other call sites still need checking against the final member names. A test should pin down that Positioned and Canceled return null, that each failure value gets its own abort reason, that IsDosingLiftBlocked is true only for PositionedDueToBlocking, and that an unmapped value still reaches the default branch.